Looking up a printer's details through WMI leaves the searcher and its result collection undisposed. Repeated lookups can hold onto COM and WMI connection resources until the finalizer runs. Every query should release those resources as soon as the details have been read, even when the lookup fails partway.

Right now the code builds a ManagementObjectSearcher against root\cimv2 on the printer's server and loops straight over qry.Get(). Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both wrap COM objects and a WMI connection, so each lookup leaves them for the garbage collector. For a method that may be called per printer or often, that is a leak worth closing.

I'll declare both as using variables inside the existing try. That keeps the search inside the try, as the comment there requires, so connection failures still reach the handlers below. Disposal also happens on the exception paths. I'm leaving the per-row ManagementObject items alone here, though they could be disposed too. A test should check that details still fill in, that the last matching row wins, that defaults hold when nothing matches, and that the case where WMI is missing still ends in the logged handler.